The static factory methods on DistanceUnitItem, FromMeters, FromPerMeters and the centimeter, millimeter, micrometer, nanometer, picometer, inch and mil variants, each store a freshly constructed item in a local variable and then return it on the next line. The local adds nothing and makes a dozen near-identical methods noisier than they need to be, which slows down review of the conversion factors. I want these factories tidied so each one simply returns the constructed item, with behaviour, signatures and conversion factors left exactly as they are.

Each factory in this block builds a DistanceUnitItem through its constructor, either with a plain meter value or with a value and true for the per-length forms. It assigns the result to a local named item and returns it right away. Nothing else happens to the local: no property is set, no check runs, nothing is logged. The pattern is pure ceremony repeated across FromMeters, FromPerMeters, FromCentimeters, FromMillimeters, FromPerMillimeters, FromMicrometers, FromPerMicrometers, FromNanometers, FromPicometers, FromPerNanometers, FromInches and FromMils.

The cleanest fix is to return the constructor call directly. I could instead turn these into expression-bodied members, which would be shorter still. But I don't know what language version the project targets, and the surrounding members probably use block bodies. A plain return inside the existing braces matches the file's style and can't cause a compile problem. I'm not merging these into one generic helper that takes a scale factor either. The per-unit names are the public API, and the explicit factor in each method is what a reader checks.

The thing to watch is keeping every argument expression unchanged. That covers the multipliers 0.01, 0.001, 1000.0, 0.000001, 1000000.0, 1E-9, 1E-12 and 1E+9. It also covers the divisions by InchesPerMeter and MilsPerMeter, and the true flag on exactly the per-meter, per-millimeter, per-micrometer and per-nanometer factories. Floating-point results can't differ, because the same expression is passed to the same constructor. The comment in FromPerMillimeters about 2 mm⁻¹ being 2000 m⁻¹ still explains the factor, so it stays above the return. The XML doc comments around these methods are untouched.

No callers need to change, since signatures and return types stay the same. Existing tests on these conversions should pass as they are. If coverage is thin, a test worth having would check one value per factory against the meter constructor. For example, FromCentimeters(100) should equal FromMeters(1), FromPerMillimeters(2) should equal FromPerMeters(2000), and FromInches with InchesPerMeter should give one meter. That pins the factors and the per-length flag, so any slip in the tidy-up shows up.